The guide state is read and written through several different player objects, such as StaticData.MainPlayer.mGuide, StaticData.DefaultInstance.openFlag and StaticData.playerInfo.guideProgress. This window should use the single user data model for its guide flag and guide check, so that guide progress stays consistent across windows.

On open, this window reads slot 11 of StaticData.MainPlayer.mGuide.isShowed and marks it with SetIsShowed(11) if it is not set yet. On close it destroys the Shaolin and Emei objects. It then calls GuideManager.Instance.UpdateLevelIdToServer when mGuide.bIsGuiding is true. The other windows are moving to StaticData.userData.UserGuide, and this one needs to follow. If it does not, it keeps reading a player object that the rest of the project no longer updates.

I am switching to UserGuide.ShowedFlags[11] and UserGuide.SetIsShowed(11), and using UserGuide.IsShowed as the close condition, the same way the sibling windows do. The meaning of IsShowed compared with the old bIsGuiding still needs a look, because a mismatch would change when the level id is sent. A test should check two things. First, opening the window sets flag 11 once and does not set it again on a second open. Second, closing the window triggers UpdateLevelIdToServer only when IsShowed is true.